Drawing from the barracks gacha on our local server costs nothing. The draw button goes straight into the result show, with no price shown and no confirmation. The client expects a draw to charge its price in vel and to ask the player to confirm first, so this flow isn't being exercised the way players see it.

I want a draw to take its price and show the confirmation dialog. A fresh player's present box should also hold one more present than it does now. Dispatched units should finish each work run in a minute instead of an hour, so those flows can be tried quickly.

Today GachaDrawAddsWhatItDraws opens the barracks, goes to BarracksGacha, taps _LeftButton, and right away waits for GachaResultEffectView to reach the "Idle" state. That ordering only holds because the server treats a draw as free and the client never gets a price to confirm. Once the draw is priced, the client should open a MessageDialog(Clone) asking about the cost. Nothing reaches the result effect until OK is pressed, so the test has to change with the server.

A draw now needs funds, so I seed the player with enough vel for exactly one draw. I do this through the Home setup hook with s.User["vel"] = 50L, and a comment marks it as one draw's price. Seeding exactly one price keeps the test honest about the amount. If the server charged a different price, the draw would probably be refused and the test would fail instead of passing quietly. After tapping _LeftButton, the test waits for MessageDialog(Clone) to open, then taps its OnClickOKButton, and only then waits for the idle result view. The rest of the test, which checks that the drawn PickUpID shows up among the new units or weapons, stays as it is. I'm not yet asserting that vel actually drops by the price. That would be a cheap extra check worth considering. What the server does when vel falls short also still needs a look.

The starting present box grows by one. Every count that depends on the seeded presents shifts up by one. The header's _PresentBoxLabel should read "4", the baggage room should list 4 ItemStockListContent rows, and p.Jobs.Presents.Count should be 5 after the successful medal exchange and 4 after the refused one. The refused exchange still adds nothing, because 4 is just the new starting count. The added present is probably tied to the currency change, but these tests only care about the count. The check that the last present's target_id is 1002 stays the same.

In the units tests, the worker scenario comments that a unit sent out two minutes ago has two runs done. Its WorkSince moves from two hours plus a minute back to GameServer.Server.After(-2 * 60). Exactly two minutes sits right at the boundary of the second run. I need the server's completion check to count a run as done when elapsed time equals the run length, not only when it exceeds it. The old extra 60 seconds hid that question.

The tests should pin down three things. A draw goes through a price confirmation and then yields exactly one pickup. The seeded present count is reflected in the header, the baggage list and the job's present list. Work runs are counted per minute.